When parsing JSON date-time strings, fractional seconds with fewer than three digits come out wrong. ".5" should mean 500 ms and ".05" should mean 50 ms. Leading zeros are also lost. The milliseconds should match the fraction as written, for any number of digits, so parsed timestamps are correct.

After the '.', the parser reads the digits as a plain integer using ParseNextIntegerNoSign. It advances intIndex by the returned count, then passes the value through TruncateInteger(intMilliSeconds, 3). Once the digits are an integer, their position is gone. ".5", ".05" and ".005" all become 5, and none of them is scaled to milliseconds. Trimming the integer to three digits cannot fix this, because leading zeros and digit count only survive in the digit count that the parser already returns.

So I keep that count in a local variable, still advance intIndex by it, and hand both value and count to a ScaleFraction helper. The helper multiplies up when there are fewer than three digits and drops extra digits when there are more. Very long fractions might overflow the int before scaling; that still needs a look. Tests should check that ".5" gives 500, ".05" gives 50, ".123" gives 123 and ".1234567" gives 123. They should also check that the offset after the fraction still parses.